The search results screen misbehaves after results load more than once. The "did you mean" suggestion's Yes/No buttons act several times per tap. The category tabs can also break when a result's category has no match in the full category list. Building the tabs and wiring the suggestion should stay reliable no matter how often results are refreshed.

Each time the pager and tabs are set up, the code checks whether `_suggestionViewLayout` exists. It then looks up the suggested text, the No button and the Yes button, and attaches handlers. This method probably runs again on every new search or refresh. The event handlers are added with `+=`, so they pile up, and one tap fires the same action several times. I'll add a `_suggestionHandlersBound` field and guard the binding with it, setting it to true the first time through. Detaching the old handlers would also work, but they look like anonymous lambdas, which can't easily be unsubscribed. A flag is simpler. I still need to check whether the suggested text has to be refreshed on each call even though the handlers shouldn't be rebound.

When `_categoryList` is built, each distinct result category is matched by name against `categoryList` using `FirstOrDefault()`. If there is no match, that returns null, and the null goes into the list and later breaks tab or fragment creation. Using `Take(1)` with `AddRange` keeps the first match and quietly skips a missing one. Tests should cover two things. Loading results twice should still leave a single handler on each button. A result category that is missing from the master list should produce no tab rather than a crash.